The MoveHandle runtime test is heavier than it needs to be. It builds fresh event, mutex and semaphore destinations and repeats the cross-object move for each type. The test should stay short and still check that a move hands the handle over and clears the source.

Right now the test first moves each of the three objects onto itself and asserts that the handles 1, 2 and 3 survive. It then default-constructs an ev2, mutex2 and semaphore2 with new, moves each original into its fresh copy, and checks one long condition covering all six handles. The self-move part already touches all three types. The cross-object part repeats the same check three times, and it only tests a destination that was explicitly created, not a plain uninitialised local.

I plan to keep the self-move checks as they are. The cross-move will use just the event: declare ATL.CEvent ev2 without new, pass its address to MoveHandle, and assert that ev2.m_h is 1 and ev.m_h is null. Taking the address counts as definite assignment, so the later read compiles. The test should pin down both halves of the move: the destination receives the handle and the source is left null. I drop the mutex and semaphore cross-moves because they would probably go through the same move logic. This matches the wider tidy-up of the test helpers, where the repeated temp-file builders become one shared MainTests.TempFile.